The snap manager publish-service client hides connection failures. When the channel cannot be opened, the error is only logged, and callers get a client whose channel is missing or unopened. The cached client lookup can also end up storing or closing a client that does not exist. A cached channel that has already been closed makes the health-check ping fail in a way the code does not handle. Servers set up with explicit credentials also do not get those credentials applied to Windows authentication. Connect failures should reach the caller, and a stale or closed channel should be recovered instead of crashing.

Today `OpenServiceChannel` wraps `SMResult.CheckSMResult(CreateDomainChannel())` in a try whose catch only logs, so `smResult` keeps its default value. The constructor's own doc comment admits the caller can get a client whose channel is null or not opened. I want the result from `CreateDomainChannel` assigned to `smResult` and returned, so the failure travels back to the constructor. There the comment will say `CheckSMResult` throws it. I still need to confirm that the constructor really calls `CheckSMResult` on the returned value. Along the same lines, when a server has a user name and password, I'll set `channelFactory.Credentials.Windows.ClientCredential` as a `NetworkCredential` built from them. Endpoints using Windows security then get the credentials that are already configured, not just the UserName ones.

Once construction can throw, the lookup code that builds `newClient` has to cope with it being null. My guess is that an earlier construction failed there and was caught. If no cached client exists, I'll build a fresh `SnapMgrPublishServiceClient` before calling `clientList.Add`, so a null never gets cached. In the branch where a cached client is kept, `CloseServiceChannel` should only run when `newClient` is not null.

In the ping check, only `CommunicationException` is caught. A channel that was already closed throws `ObjectDisposedException`, which the current code rethrows to the caller. I'll catch it right before the `CommunicationException` handler, log the message, and set `bCreateNewChannel`. Before I settle the flag's value, I have to check how it is read further down, so that this case leads to the rebuild the comment describes. Tests should cover several cases. A failed connect should throw from the constructor, not hand back a half-built client. The lookup should never cache or close a null client. A disposed cached channel should be logged and go down the recovery path. A configured user name and password should show up in the factory's Windows credentials.